The interop layer around the DWGdirect bindings is full of explicit `(void*)` casts on pointers that C# already converts to `void*` on its own. These show up in calls to `delete` and `memmove`, in the `return` of the deleting destructors for `OdDbRevolveOptions`, `OdDbSweepOptions` and `OdUnderlayLayer`, and where `System.IntPtr` is built from `snapPoints`. They add noise, hide which conversions actually matter, and trigger redundant-cast analyzer warnings. I want them gone across the module's partial files, with behaviour left exactly as it is.

Throughout this partial of Module1, typed pointers are passed to routines that take `void*`. Examples are `OdDbRevolveOptions*` handed to `delete`, `int*` arguments handed to `memmove` in `Int_moveRange`, and the `original`/`pObject` pair passed to the two-argument `delete` in a `finally` block. Each one has an explicit `(void*)` cast. The deleting destructors also cast `self` to `void*` before returning it from a method declared to return `void*`. The snap-point code does the same when it builds `pointsPtr` with `new System.IntPtr((void*)snapPoints)`.

None of these casts does anything. C# has an implicit conversion from any pointer type to `void*`, so the argument conversions, the return statements and the `IntPtr` constructor argument all compile to the same thing without them. The casts are clutter. They also make the rare conversions that matter harder to spot, such as `(OdDbSymbolTableIterator*)*(int*)ptr`, which reinterprets an int as a pointer. I am leaving those alone, along with the `(int*)ptr` writes in the various `_ctor` helpers. Those are real reinterpretations between unrelated pointer types, and removing them would either not compile or change meaning.

The one place that needs care is `new System.IntPtr(snapPoints)`. `IntPtr` has constructors taking `int`, `long` and `void*`. I need the overload picked without the cast to still be the `void*` one. Since `snapPoints` is probably a typed pointer, and the only implicit conversion from a pointer type is to `void*`, that constructor is the only applicable one and the result is identical. I should still confirm the declared type of `snapPoints` in both overloads. Similarly, for `delete` and `memmove` I should check that no other overload takes the specific pointer type. If one did, it could now be chosen instead of the `void*` version, and that would change which routine runs. From the signatures the existing calls already rely on, I don't expect this.

The same pattern shows up in sibling partial files of Module1: the `OdDbLoftOptions` and `OdDbMTextFragment` deleting destructors, and a `catch` block that calls `delete(pointer, pObject)` before rethrowing. I want those cleaned in the same pass so the module reads consistently. The deletion logic itself does not change. `self` is freed only when bit 0 of `flags` is set, and the cleanup `delete` still runs only when construction did not complete.

No new test logic is needed, because behaviour should be identical. The checks are that the project compiles with the redundant-cast warnings gone and that existing interop tests still pass. Those tests should cover the deleting destructors with `flags` bit 0 both set and clear, returning the same address in each case. They should cover `Int_moveRange` copying `numElements << 2` bytes, including overlapping ranges. And they should cover the snap-point calls receiving the same pointer value in `pointsPtr`.